The nanosecond time formatting code carries explicit casts that add nothing: one on the combined high/low time value and two on the divisions that produce microseconds and milliseconds. I want them gone so the conversion reads clearly, with the formatted strings left exactly as they are now.

The method builds valueInNs by shifting timeHigh left by 16, adding timeLow, and casting the sum to UInt64. It then formats the value as ns, us (below 1000000) or ms, dividing by 1000.0 or 1000000.0 after casting valueInNs to double. Those double casts do nothing: dividing a UInt64 by a double literal already promotes the integer to double, so the results and the "F2" strings are unchanged. The UInt64 cast is only redundant if the shift-and-add expression already has a type that converts implicitly to UInt64. I still need to check the declared types of timeHigh and timeLow. If they are 64-bit unsigned, dropping the cast changes nothing at all.

If they are narrower, for example 32-bit, the cast was never protecting anything anyway, because the shift and add are evaluated before the cast. Any truncation happens either way, so removing the cast does not change behaviour. It does not fix truncation either, and that would need separate attention. A signed type would make the implicit conversion fail to compile, which is a useful check in itself. A test should pin values just under and at 1000 and 1000000, and a value with timeHigh set, and confirm the same strings come out as before.